The Bradesco remittance builder concatenates four values of mixed type (the client's codigo_ons, the formatted invoice id, the formatted instalment, the sub-instalment) into the 25-character control number. Which String.Concat overload that call binds to is not explicit. It should resolve clearly and produce the same control number that return processing expects.

Today the control-number field is built by passing four separate arguments to String.Concat. Two are raw recordset Values, which are typed Object, and two are String results of Format. With that mix, the compiler's choice of overload is probably not stable. It could be a four-String overload with implicit narrowing, a four-Object overload, or the ParamArray Object() form, depending on Option Strict and the target framework. That could mean build errors or a conversion nobody intended. Wrapping the values in an explicit Object array leaves only the ParamArray Object() overload. The result keeps the same layout: client code, six-digit invoice, two-digit instalment, sub-instalment, then PadRight to 25.

I prefer this to calling ToString on each field, because a DBNull or numeric Value keeps its current Object-to-string behaviour. The comment says GetIdentificacaoBoleto rebuilds this string, so it needs a look too. The Banco do Brasil, Itaú and Santander builders use the same four-argument call and need the same fix. A test should check that, for given codigo_ons, fatura, parcela and sub-parcela values, the padded string matches what return processing looks up.